The node data form (names, types, elevations and per-type parameters) loses or scrambles data in several ways. If I type a node type and press OK straight away, the node keeps its old parameter block, which no longer matches the new type. If OK is refused, the names and elevations I typed are gone. Clicking a column header sorts the grid, and rows then edit the wrong nodes. Switching between types 9 and 12 mangles valve and pair fields, growing a block spoils a field, and type 40's parameters do not fit. Every node's data must stay in its own block.

The OK handler resizes the node arrays to cnudo first. tnudo and ijoe are kept with ReDim Preserve, but nudo and zn are cleared with a plain ReDim, on the grounds that they are refilled from the grid. That only holds when the whole pass succeeds. If validation refuses the OK, the names and elevations are already wiped. Preserving all four arrays costs nothing, and a refused OK then leaves them intact.

The type Select only rebuilds storage through CambiarTipoDeNodo for pump types, 13 to 24, 32 and 48. Every other type goes to Case Else, which just writes tnudo. The assumption was that DataGridView1_CurrentCellChanged had already rebuilt the block when the user left the cell. A type typed just before OK never gets that cell change, so tnudo and the ee block disagree. I will make the rebuilding case cover every accepted type: 0 to 27, 32, 34, 35 and 40 to 48. I will drop Case Else, so that 28 to 31, 33, 36 to 39 and anything above 48 really are ignored, as the comment already says. Rebuilding when the type has not changed should be harmless, since CambiarTipoDeNodo compares the old and new type, but I will check that path.

DataGridView1_CurrentCellChanged depends on grid row i - 1 being node i. In the load code the grid is bound to myDataTable but the columns stay sortable, so one header click breaks that mapping. I will set every column to NotSortable after binding.

Inside CambiarTipoDeNodo there are three data bugs. First, the 9 to 12 move shifts the pairs up by 4 with a forward loop, j from 12 to 31 reading j - 4. From j = 16 on, it reads slots it has already overwritten. That loop has to run downward. Second, the 12 to 9 reverse runs in the per-type Select after the block has been cut to type 9's size. Fields 28 to 31 are already gone by then, and the loop only reaches 23. I will do that reverse in the shrink path, before neema is built, and extend it through j = 27 so every pair moves down by 4. The Case 9 arm then does nothing. The forward copy there is correct, because it reads from higher slots that are not yet written. Third, in the growing branch, the downward copy into neema runs down to ijoe(i + 1). At that index it writes ee(ijoe(i + 1) + dtt) over node i's last old field, which is probably copied earlier by the first loop. Stopping at ijoe(i + 1) + 1 leaves that field alone.

Type 40's grid rows write fields 1 to 4, 7 and 8, but cdn(40) has no size in Form1's table. It needs cdn(40) = 8 there, or those writes land in the next node's block.

A test should cover several things. It should type several types, including 9 and 40, and press OK at once. It should then check nudo, zn and tnudo, the block lengths from ijoe (27 for type 9, 8 for type 40), and that ijoe(cnudo + 1) equals the upper bound of ee. It should assert that no column is sortable. For type 40 it should fill the six parameter rows and confirm they land in fields 1 to 4, 7 and 8, while a marker in the next node's first field survives. Another test should check that a refused OK keeps the typed names and elevations. A round trip from 9 to 12 and back should return the valve fields and pairs unchanged.